In Plata Facturi > Adaugare, the payment editor preselects the wrong firm account when a default EUR cash account sits before the default RON cash account in the account list. The editor only offers RON accounts, so the EUR default is picked and can never be shown. The user ends up with no sensible preselection and has to choose the cash account by hand. When both currencies have a default cash account, a new payment should open with the RON default selected, whatever order the accounts come in. A test against a real database should guard this.

When PaymentEditor opens for a new payment, with no existing payment and account choices not yet loaded, it looks for a default firm account. It takes the first account whose Kind equals DefaultAccountKind and which is IsDefault and Active. Currency plays no part in that lookup. A default cash account exists per currency, keyed CONT.IMPLICIT.CASA.RON and CONT.IMPLICIT.CASA.EUR, so two accounts can match. If the EUR one comes first, selectedFirm, draftOwnAccount and draftOwnBank are set from an account the RON-only combo box does not hold. The selection is then wrong or empty.

The fix is to add Currency == "RON" to that same predicate. This keeps the default lookup in line with the list the editor actually offers, and the code comment should say so. I could filter the accounts list up front, but other code probably uses the full list, so narrowing the one lookup disturbs less. Since COMPENSARE has a null kind, it still matches nothing and gets no preselection. An editor that opens an existing payment keeps its saved account, because that branch is untouched.

The test creates two cash accounts through SaveManagedAccount, EUR first and then RON, both flagged default. That order reproduces the failure. It then builds a PaymentEditor for partner 1, awaits LoadOwnAccounts, and checks by reflection that the SelectedItem of the private firmAccounts combo is the new RON account. Saving the accounts as default probably overwrites the PLATI_SETARI defaults. So the test first reads the current RON and EUR values through the repository's private Run, with '0' as a fallback. Its finally block deletes the tagged accounts and their PLATI_AUDIT rows, then writes both setting values back, so the shared database stays as it was.